Three link fields in the shared Links class (logo, latest installer, reinstall info) still carry the old "Parallels" brand in their names, while the product is now Elratix. The names should reflect the current brand so the code reads consistently and nobody is misled by the stale prefix.

The Links class in ToolboxCommon holds static readonly strings for vendor URLs. Three of them, ParallelsLogoUrl, ParallelsLastInstallerUrl and ParallelsReinstallInfoUrl, are named after the old brand. Their values are fine and should stay exactly the same; only the identifiers are out of date. I'll rename them to ElratixLogoUrl, ElratixLastInstallerUrl and ElratixReinstallInfoUrl. A pure rename is what's wanted. Changing the URLs or adding new aliases would go beyond the request. Keeping the old fields as obsolete forwards would also leave the stale names around.

Because these are public static fields, every reference has to be updated in the same change or the build breaks. That means the download and more-info handlers in Agent, the logo-click handlers in Agent and Agent.SendTechnicalData, and logoMouseDown in FindDuplicates. I should still search the whole solution for any other references, including ones in XAML. No behavioral test is really needed. A clean compile, plus a check that each handler opens the same address as before, covers it.